When a training book store is opened for a specific market and another market's info reply arrives, the store switches to whatever market the market system reports as current. The store should stay on the market it was opened for. It should follow the current market only when it was opened without a specific one.

Right now the update check compares m_iBookRefreshFlag with the DTI_SMarket dirty flag. When they differ, it overwrites m_nParam1 with SYSSMarket's GetSMarketID() and calls RefreshUI. That is correct when the screen was opened for "the current market". It is wrong when SetParamData gave it an explicit id such as 1000. Any SC_SMARKET_INFO for another market, for example one with iMarketCsvId 7, sets the flag dirty. The store then adopts id 7, and RefreshUI's id check probably matches that other market.

I'll treat m_nParam1 == 0 as "opened for the current market" and only pull the id from SYSSMarket in that case. Otherwise the explicit id is kept, and only the flag is updated before RefreshUI. I won't add a separate mode flag, because 0 already carries that meaning. I should still confirm that no caller passes 0 expecting something else. A test should open a store with 1000, feed a reply for market 7, run Update, and assert m_nParam1 is still 1000.